When the boss's summon-Tanouken action can't find its animation state, it logs an error and stops, but it never reports itself as finished. The boss routine then waits on that action forever and the fight stalls. A missing animation should end the action right away so the routine continues.

Right now ExecuteAction in BossSummonTanoukenAction stores the Tanouken definitions on the BossTanoukenController. It then calls RegisterOnFinishAnimation. If that returns false, it logs "Don't can find boss Animation State" and does a yield break. Nothing calls FinishAction on that path, and FinishCallback is never registered. Whatever is waiting for the action to complete therefore never hears that it is done. The fix is to call FinishAction just before the yield break. That keeps the error log, which is still useful to whoever sets up the ScriptableObject. Skipping the definition storage doesn't fit, because the storage happens before the check and stays where it is.

The same "finish even when bailing out" rule applies to skipped focus actions. FocusObjectGameEvent.SkipAction needs to call FinishAction too, and to reset the position if the focus had already started. Other BossAction subclasses with early exits probably deserve a look. A test should give the action an animation name that isn't registered, then check that it finishes and the routine moves on to its next action.